The S7 Xplorer interface has no settings of its own in the I/O configuration. Its settings page offers several options: clearing the connections' counters, allowing inaccessible data, allowing inaccessible operands, and enabling outputs. None of them survive a save and reload of the configuration. When the file is read back, the interface comes back as a plain generic interface, so whatever the user set on that page is lost. Other Xplorer-style interfaces such as PVI Xplorer and the OPC client already keep their options. S7 Xplorer should do the same, and existing configuration files should still load.

Today iocarg.Save writes the element for each interface and then offers the writer to each settings-bearing subclass through a chain of "as" casts: PVIXplorerSettings, OpcClientConfiguration, iocanf and the others earlier in the chain. iocarg.Load picks the concrete class from a long conditional on id.InterfaceType, falling back to a plain iocarg. It then lets the matching subclass read its own attributes. PcInterfaceType.S7Analyzer has no branch in that conditional, so an S7 Xplorer interface is always rebuilt as a bare iocarg. That object has nowhere to hold the page's options, so the settings page can't keep them.

The fix follows the pattern already used for the other interfaces. A dedicated S7AnalyzerInterfaceConfig class holds the four options and has SaveSettings and LoadSettings methods. In iocarg I add one more cast line in Save, one more S7Analyzer branch in the Load conditional before the generic fallback, and one more cast line after loading. I also extend the comment that lists which interfaces come back as their page's kind.

I could instead write the attributes generically from iocarg itself, for example keyed on the type. That would break the convention every other interface follows and mix S7-specific attributes into the base class. Keeping the attributes on the subclass, written onto the interface's own element, matches how the settings page will find its config object.

The same creation logic lives elsewhere. IoConfigurationCalls has a switch that makes new interfaces, and it needs an S7Analyzer case. Otherwise a freshly added interface would still be a plain iocarg and only become the right class after a reload. The page lookup in iommd also has to map S7Analyzer to the S7 Xplorer control. That control probably relies on the config being the new class, with m_enabled aliasing iogu through a small base class. For older files, the new attributes will be absent. Because LoadSettings compares each attribute with "1", a missing attribute reads as false, and all four options default off. That is the compatible behaviour I want. The Inputs and Outputs counts are still read exactly as for every other kind.

A test should save a configuration holding an S7Analyzer interface with each of the four options set, then load it. It should check that the object comes back as S7AnalyzerInterfaceConfig and that every flag round-trips, including a mix of true and false values. A second case should load an element with none of the new attributes and expect a valid object with all options false. A third should check that other interface types are unaffected by the new cast lines.